The recording-storage cache in NvrService is a plain Dictionary, and it is read, written and cleared from different async paths, possibly on different threads at once. Concurrent access to a Dictionary can corrupt it or throw. Access to this cache needs to be safe under concurrent callers, so lookups, updates and clears never interfere with each other, and the public behaviour stays the same.

Right now _NvrRecordingStorages is a Dictionary<Guid, RecordingStorage> touched in three places. GetRecordingStorage does TryGetValue and returns on a hit; otherwise it awaits _webApiClient.GetAsync with ConfigureAwait(false). AddOrUpdateRecordingStorageCache writes by SourceId, and ClearStoredRecordingStorage clears it. Because of ConfigureAwait(false), the code after the await can run on a thread-pool thread, probably the path that updates the cache. So a write can overlap a read or a Clear from another caller, and Dictionary is not built for concurrent mutation. I could switch to ConcurrentDictionary, but a private lock object keeps the field type and the existing doc comment ("a later write for the same recorder replaces the earlier one") as they are, and the critical sections are tiny. The rule that matters is to never hold the lock across the await. I scope it to a block around the TryGetValue only, and the network fetch runs unlocked.

Two callers that both miss will both fetch and both write. The last write wins, which matches the documented replace semantics, so I accept the duplicate fetch rather than serialising the requests. The field isn't readonly, so I should check that nothing reassigns it outside the lock. A test should run parallel GetRecordingStorage and ClearStoredRecordingStorage calls against a stub client and check that nothing throws and that cached hits skip the client.